Submitting the Mirazo DAE report criteria sends users to a report page name that does not match the DAE report page actually used elsewhere, so the report does not open. Submitting should take users to the working DAE report, carrying over their auction range and yes/no choice.

In imgbtnSubmit_Click the page clears its session variables and then redirects to DAEMirazoReport.aspx. It passes AuctionIdFrom and AuctionIdTo from the two text boxes, plus yes, which is ddlYesNo's SelectedIndex. The related report code, Forward_Admin_DAEreport and Forward_Admin_DutchDAEReport, both refer to "../DAEreport.aspx", so DAEreport.aspx is probably the real report page. The fix is to point the redirect at DAEreport.aspx and keep the query string exactly as it is. I still need to confirm that this page reads the same three parameter names. I also need to confirm that it treats yes as an index and not as the text of the choice.

I am only changing the target name. I am not adding a new page, because that would copy report logic that already exists. The values are still concatenated without encoding, and I am leaving that alone here. The export code in the report pages also needs fixing: it calls AddHeader with the format string as the header name. It should send a proper content-disposition header with the filename formatted in. A test should check that submitting goes to DAEreport.aspx with the entered range and the selected index.